The third-person avatar sometimes turns the long way round, nearly a full circle, when the camera and target yaws sit on either side of 0/360 degrees. In another case it also snaps to the starting yaw rather than the target's current heading. It should always take the short turn and face the target's present yaw.

Right now AngleDelta is the camera's Euler yaw minus the Target's, with no wrapping. Unity reports yaw in 0..360, so a camera at 350 and a target at 10 give 340. That is far outside the 25 range even though the two headings are only 20 degrees apart, and the avatar turns the long way. Mathf.DeltaAngle(Target yaw, Camara yaw) returns the same signed difference, camera minus target, but wrapped to -180..180. That gives -20 here. Keeping the sign convention matters because whatever follows probably decides the turn direction from AngleDelta's sign. I still need to check how the later comparisons use it. I prefer this over a hand-written modulo because it handles negatives and the 180 boundary consistently.

Separately, the else branch sets PlayerTPS's yaw from PosicionInicial. That points the player back at the spawn heading instead of the current Target, so I switch it to Target's eulerAngles.y and keep pitch and roll at zero. A test should pin down 350/10 giving -20 and 10/350 giving 20, plus a non-wrapping pair like 40/10 giving the same 30 as before.